Reading the device ID and the type byte for a given slot returns the instance's own slot's values, not those of the slot the caller asks for. The slot index passed in is ignored, so other slots show the wrong ID or value type. Each read should use the requested slot.

In the methods that build display strings for a slot, the reads of parameter 987 (device ID) and 995 (type byte) pass `this.SubId`, the instance property. They do not pass the `SubId` argument. The argument shares the property's name, so `this.` quietly picks the property. The existing comments even record that the argument "does not select the device here". So whenever a caller asks about a slot other than the instance's own, it gets that instance's ID and nibble-decoded types instead. The T1/T2 split (low nibble first channel, high nibble second) then decodes the wrong byte.

The fix is to drop `this.` so the parameter shadows the property as intended. I keep the reads and the decoding unchanged. I also delete the comments that describe the old behaviour. The same pattern sits in two other files, both in `CreateActValueStringEnOcean` and in the `DevType` read, so I fix those together and reword the summary there.

A test should call these methods with a SubId that differs from the instance's and check that the ID and types come from that slot.